The notification-sending code in this view is hard to follow because its local variables have meaningless names such as teste, teste2, data4 and dataIAguas2, plus an unused myreader result and a pointless copy of one string into another. Anyone debugging a failed push has to trace what each of these holds. I want these locals renamed to say what they are and the dead assignments dropped, so the send path reads clearly. Nothing observable may change: the same JSON bodies go to the same endpoints, with the same status checks and database updates.

The method reads pending messages from the database. For each row it builds either a data object or, when tipoAPP is "IAGUAS", a dataIAguas object held in a local called dataIAguas2. It then posts them. In the non-IAGUAS path the whole list is serialized into teste, wrapped by hand into teste2 as {"data":...,"CidadeID":...}, put into a StringContent named data4, and posted; success there is 202 Accepted. In the IAGUAS path each item is serialized into teste, copied verbatim into teste2, wrapped in data4 and posted one by one, with 200 OK as success. Further down, when the send results are saved, ExecuteNonQuery's return value goes into myreader, which is never read.

Nothing here is broken at runtime. The problem is readability. Names like teste and data4 look like leftover test code and say nothing about their contents. dataIAguas2 implies a dataIAguas1 that does not exist. The teste2 = teste copy in the IAGUAS loop suggests a wrapping step like the one in the other branch, but none happens. Someone comparing the two branches could easily think the IAGUAS body is missing the CidadeID wrapper by mistake, when in fact it is intended per-message JSON.

I'm keeping this to renames and removing dead locals. The IAGUAS object becomes notificacaoIAguas, which matches the domain language used in the title default "Notificação App". The serialized string becomes json, the hand-built envelope becomes corpo, and the StringContent becomes conteudo. I'm avoiding names like data or body for the content, because the method already has a local of type data named data, and reusing that word would bring the confusion back. In the IAGUAS loop I drop the intermediate copy and pass json straight to StringContent. myreader goes away and ExecuteNonQuery is called as a plain statement. I could also fold the two posting branches together or switch to async calls, but that changes control flow and error behaviour, so it is out of scope.

Scoping needs a check. The two posting branches each declare their own json, conteudo and response inside separate blocks, which is already how response works today, so the same names don't collide. Using corpo as a local alongside the corpo member of dataIAguas is fine, since one is a field access and the other a bare local. The serialized JSON property names come from the class members, not from local variable names, so the payload is unchanged. The comments that describe the body format and the status-code rules stay accurate as they are. The existing comment about only the last command being disposed also stays as it is; that is outside this rename.

No other file needs to change, because every renamed symbol is a method-local. I should still confirm with a project-wide search that nothing like reflection or string-based lookup refers to these locals, though that would be unusual.

For verification, a test should pin down that the request bodies are byte-for-byte what they were before. With a fake HTTP handler that captures content, the non-IAGUAS path should send {"data":[...],"CidadeID":<idCliApp>} with UTF-8 and application/json. The IAGUAS path should send one bare serialized dataIAguas per POST, with titulo falling back to "Notificação App" when the subject is empty. The 202 and 200 success checks should still drive the same row updates.